Today the delete action for a TBazooee record removes whatever record ID it receives, even if that record never appears in the current user's own list. Users should only be able to delete records they can see, while the role with job chart 51 keeps full delete rights across all records.

The delete action has an early redirect to ErrorView. After that it calls TBazooeeUW.DeleteById(TBazoeeID) and saves, without checking who the record belongs to. The listing already scopes records per user through _Ileeters.Vw_TBazooeeViewModel(userId), so the delete path simply never applies the same scoping. I'll reuse that view rather than invent a separate ownership rule. That way "can delete" matches "can see". First I look up the user's active job from userjobUW, filtering on StstusEntesabJob == true and taking jobsChartID. If it isn't 51 and the view has no row with this TBazoeeID, I redirect to ErrorView the way the earlier guard does.

One edge case is that I use Single(), which throws if the user has no active job or more than one. I'm assuming each user has exactly one active assignment, but that probably still needs a look. Tests should pin down three cases. A non-51 user deleting a record outside their view gets redirected and the record survives. A non-51 user can still delete their own visible record. A job-51 user can delete any record.